When one of the settings boxes holds an invalid value, the tool shows an error but still opens the save dialog and writes a file. That file mixes new and old values. An invalid entry should show the error and save nothing.

Right now SetValues parses the boxes in order, starting with gravityBox, and a parse failure drops into a catch that shows "There's an invalid value somewhere" under the title "Error". Fields parsed before the bad box already hold their new values, and later ones such as numLevels keep their old values. Because SetValues returns nothing, sendButton_Click cannot tell that parsing failed. It goes on to create the SaveFileDialog and writes that half-updated state to disk.

I'll make SetValues return a bool: true after numLevels parses, false from the catch. sendButton_Click returns early on false. I'm keeping the single catch and message rather than checking each box on its own. The fields read before the bad box are still overwritten in memory, but they are no longer saved. The test should blank gravityBox, click send, and check two things: only the "Error" message appears, and no file is written.